The doc comment on the frequency-limit DAO binding hedges about caching. It says "the shown code gives no sign" that reads are cached or kept in step with Insert, Update or Delete. That reads like an uncertain review note, not documentation. Readers need a plain statement of how reads behave on the .NET side.

The summary explains that GetConstraints overloads share one Java name and differ only by parameter count and JNI signature. It notes that each read crosses into Java and builds a list from the java.util.List result. Then it hedges that "the shown code gives no sign" of caching or of tracking later Insert, Update or Delete calls. In the wrapper, each read is a fresh call into Java that converts the result. Nothing holds a .NET-side copy, so I can state plainly that nothing is cached on the .NET side. I won't claim anything about Java-side caching. That stays outside what this wrapper decides.

The rest stays as it is: the Delete overload explanation, the warning that JNI signature strings must not change, and the requirement that Register handler names match IFrequencyLimitDaoInvoker in Airship.Net.Android.Automation. I only reflow the wrapped lines. Related comments on the scheduler getter and Subscribe get the same plain-wording pass. This is a comment-only change, so nothing needs a test. A build check should confirm the XML doc still parses.